Several methods in the IO driver configuration code each write IODrives.syscfg with their own copy of the same save logic. Every copy builds a repository from the driver list with the custom entries (the ones read from CustomIODrives.syscfg) filtered out, saves it, and returns true, or returns false on any exception. Because this rule lives in four places, it is easy for one copy to drift from the others, for example by dropping the filter and leaking custom drivers into the built-in file. The save behaviour should live in one place, with identical results for every caller.

Right now the method that adds a driver entry and three later methods each end with the same block. Two of the later ones remove entries from iODrivers, and one rewrites drive.ShareDllNames. The block creates a JsonRepository for "IODrives.syscfg" from iODrivers.Where(m => !m._isCustom).ToList(), with false as the third argument. It calls Save(), returns true, and returns false from a catch on Exception. Only the add path carries a comment explaining why custom entries are excluded. The other copies have the filter without the explanation, so anyone editing one copy can't tell the filter is deliberate.

I'll pull the block into a private static helper, SaveBuiltInDrives, that takes the List<IODriveInfo>. I'll move the comment into its summary and have all four call sites return its result. I'm deliberately not changing what gets saved or how errors are reported. The bool return and the swallow-everything catch stay, because callers probably depend on the boolean, and changing error semantics doesn't belong in a consolidation. I'm also not folding this into JsonRepository itself. The file name and the custom-entry filter are rules of this config class, not of the generic repository.

Nothing else should need to change. The helper is private, and each public method keeps its signature and return value. The edge case that matters is the filter: a list that contains custom entries must still produce a built-in file without them, on every path. A test should load built-in and custom drivers, then run an add, a removal, and the share-name update. After each one it should check that IODrives.syscfg holds only the non-custom entries, that the method returns true, and that it returns false when saving throws.